Object detail types are named inconsistently across download, validation and merge code. Sublink ads, for example, go by NewCreative in one place and Sublink or SEMAdSublink in others. Everything should use one consistent set of Phoenix/Beidou names, so that each object type, sublink ads included, is keyed and looked up the same way everywhere.

This block pre-fills the fileUrls map with empty (null, null) pairs keyed by detail type: PhoenixAdGroup, PhoenixKeyword, PhoenixAd and NewCreative. The sublink ad download task is being switched to build its condition with PhoenixSublinkAd instead of NewCreative. The keyword and creative tasks move to PhoenixKeyword and PhoenixAd, which already match slots here. If this map keeps NewCreative, the sublink slot no longer matches the type the task carries. A lookup or assignment by PhoenixSublinkAd would then probably miss or behave differently from the other types.

I'll rekey the entry to PhoenixSublinkAd rather than add a second entry next to NewCreative. I don't know whether the two share an underlying value, and Dictionary.Add throws on a duplicate key. One canonical name is the goal anyway. Any remaining code that reads fileUrls with NewCreative still needs a look and should move over as well. A test should check that, after the initialisation, the sublink slot exists under PhoenixSublinkAd and that the sublink download reads and writes its URL pair there.